The picture problems for HEIF, HEVC and WebP images are named as missing codecs, but what the user actually has to install is probably an image extension. The names should say that, and each problem must still show its existing "needs HEIF/HEVC/WebP" message instead of the file name.

`ProblemText` maps a `BelsaRel.Core.PictureProblem` to a user-facing string. The three "needs" problems map to `Capture_ImageNeedsHeif`, `Capture_ImageNeedsHevc` and `Capture_ImageNeedsWebp`. Every other problem falls through to the file name. I am renaming the enum members in Core from `NeedsHeifCodec`, `NeedsHevcCodec` and `NeedsWebpCodec` to `NeedsHeifExtensions`, `NeedsHevcExtensions` and `NeedsWebpExtensions`. This switch names the old members, so it has to follow the rename or it won't build. I could keep the old names as aliases in the enum, but two names for the same value would leave the wording split across the code. A straight rename is cleaner.

The resource keys stay as they are, so no translations change. The default arm still returns `fileName`. Anything else that names the old members, such as where Core detects these problems or any tests, still needs a look and the same update. A test should pin down that each of the three problems yields its own message and that any other problem yields the file name unchanged.